The doc comments on Fruit's GetValue and GetCompostValue justify the methods by describing other parts of the game: how the dog bonus and market boosts are applied, and how the dog-house reward menu counts up. Those details can go stale here. Each comment should state only what its method returns.

GetValue takes a boosted flag that defaults to true. Its comment argues that nothing boosts a single fruit, because the dog bonus is written into the value through SetValue and market boosts multiply the sale, so both readings give the stored value. GetCompostValue's comment explains a ratio of 1 by how MenuStageDogHouseReward sets its compost text and then counts up from GetValue(true). These are claims about code in other classes. If any of it changes, the comments here quietly turn wrong, and nothing would flag it. I am keeping one sentence each that states the contract: stored value whether boosted or not, and compost pays the shown value. I am not touching the method bodies, so behaviour stays as it is.

I could move the dog-house explanation next to MenuStageDogHouseReward, where the count-up lives. Whether it belongs there still needs a look in that class. Since only comments change, nothing else has to be updated for this file. A test could still pin the stated contract: GetValue(true) equals GetValue(false), and GetCompostValue equals GetValue(true). That would catch the day a real per-fruit boost appears.